When the message receiver runs over TLS, it does not keep to the protocol version chosen in the receive settings. An operator who sets the receive setting's SslProtocolType to TLS 1.2, along with Ssl and a certificate file, expects every device connection to be negotiated at exactly that version. That is not guaranteed today. The receiver should respect the configured protocol during the handshake and still process requests normally afterwards. For example, a device report such as DevRptExtDisconnect should get an HTTP 200 answer and raise the matching event. This matters for deployments that must pin devices to a specific TLS version.

The receive side of MessagePull takes its configuration from DeviceCommunicationSetting.ReceiveSetting. That includes an Ssl flag, a CertificateFilePath pointing at a PFX, and an SslProtocolType. With Ssl on, the listener wraps incoming connections in TLS using that certificate. I still need to check how the server authentication is called. My guess is that it either passes no protocol set, letting the OS default decide, or it maps SslProtocolType incompletely. Either way, a client can end up with a version other than the configured one. That is the gap to close: the configured SslProtocolType has to reach the server-side handshake.

The obvious fix is to translate SslProtocolType into the matching System.Security.Authentication.SslProtocols value and pass it to the server authentication. I prefer an explicit mapping to a raw numeric cast between the two enums. Their values may not line up, and a cast would quietly produce a wrong or combined flag set. If the setting holds a value the mapping doesn't recognise, the receiver should fail clearly rather than silently fall back to defaults. I'll also check how the certificate is loaded from CertificateFilePath. The test PFX is exported without a password, so the loader has to accept that case.

There are several edge cases. If the OS has disabled the configured version, the handshake will fail. That should surface as an error on that connection, not crash the listener. A client that offers only other versions should be refused. With Ssl off, the plain HTTP path must behave exactly as it does now. Whatever code builds the server authentication options may exist in more than one place, for instance separate sync and async accept paths. Each of those needs the same protocol value.

The test should cover the whole path, not just the handshake. It creates a self-signed certificate for CN=127.0.0.1 with a short validity window on either side of now and writes it to a temporary PFX. It then builds a MessagePull through AppRequestTests.Create on m_Port and turns on Ssl with that PFX and SslProtocolType.Tls12. Next it subscribes to DevExtDisconnect and starts the receiver. A raw TcpClient wrapped in SslStream connects, using a validation callback that accepts the self-signed certificate, and authenticates as a client. It sends a hand-written HTTP/1.1 POST carrying a DevRptExtDisconnect SOAP envelope, with Content-Length and Connection: close set, and reads the response to the end.

The test then asserts three things. The negotiated SslProtocol must be SslProtocols.Tls12. The answer must start with "HTTP/1.1 200". The event must report device ID "MFP-1". Using a raw client without pinning the client-side version matters: the client offers whatever it supports, so the Tls12 assertion actually reflects the server's restriction. The finally block stops messagePull so the port is released for the other tests. The file needs new usings for System.Net.Security, System.Net.Sockets, System.Security.Authentication, and the System.Security.Cryptography namespaces, plus the DeviceCommunicationSettingNS namespace.